The daily count of electric items only restarts for a fixed handful of tally ids, so any other id keeps yesterday's total and its daily limit is reached too early. Every tally id should start each day from zero, and reading a count should not change any saved data.

At present, GetTodayGetCount compares one shared saved day against today's date. When they differ, it writes 0 to "ElectricToday_" for ids 7 through 11 only and stores the new day. Any id outside that range is never reset. The reset also hides a write inside what looks like a plain read. Widening the loop would keep a hard-coded list of ids that has to track whatever tallies exist. I would rather give each id its own day stamp under "ElectricDay_" + id. A count is then valid only if its stamp equals today's "yyyyMMdd"; otherwise it reads as 0. That makes the getter free of side effects and works for any id.

In AddTodayGetCount I compute the new total first, while the old stamp still decides whether the previous count counts, and then save both the stamp and the count. One edge case: a count saved before this change has no stamp, so it reads as 0 once. The old shared day key stays stored but unused.

A test should check that a count added today reads back, that it reads 0 after the date moves on (for an id outside 7–11 too), and that adding on a new day starts from the added amount.